The lobby selection screens are hard to read and maintain. BaseSelectView's buy/select logic uses throwaway names like flag and flag2, and its ternaries are negated and inverted, so it takes effort to see which sprite and label go with which state. The page offset and the stored base position carry redundant casts and wrappers. Related screens have the same kind of noise, plus a bare 301 for the first character type. I want these read-heavy UI paths made readable, with nothing the player sees changing: same sprites, labels, positions and selection behaviour.

In SetBuyAndSelect the code works out whether the character or weapon at idx is bought, then whether it is the current selection. It stores these in flag and flag2. When the item is not bought the button shows btn_s_02 with the "Buy" text. When it is bought, the sprite comes from (!flag2) ? "btn_s_04" : "btn_s_03", and the label follows the same pattern for "Selection" and "FinishSelection". The logic is right, but with the negation you have to flip it in your head. I'll rename the flags to isBought and isSelected and write the ternaries in the positive: isSelected picks btn_s_03 and FinishSelection, otherwise btn_s_04 and Selection. This is the same mapping, just stated directly. I won't restructure into separate if blocks, because the ternary pair keeps sprite and label visibly in step.

SetView offsets the view from m_vecViewBasePos by Vector3.left times cellWidth times m_iCurrentIdx. The explicit (float) cast on the int index isn't needed: the Vector3 * float result times an int promotes the int implicitly, so dropping the cast gives the same value. I'll keep the HasValue fallback exactly as it is. SetBasePos wraps localPosition in new Vector3?(...). Assigning the Vector3 directly to the nullable field does the same conversion. The early return before it is untouched, so when that guard is hit the base position stays null and SetView keeps the current position, as now.

The same cleanup goes into the other views. The literal 301 becomes (int)PlayerCharacterType.Lukas in CharSelView and CharacterSelectPanel, since the comments say character types start at 301. That holds only if Lukas really is 301, which I should confirm against the enum. Elsewhere it's renames of vague locals, plus a few inlined locals, a dropped initializer and a simplified null check. A test, or a manual pass through the lobby, should check three things. First, the button sprite and label for each case: unbought, bought but unselected, and selected, for both characters and weapons. Second, that paging positions and arrow visibility match. Third, that the server still receives the same character id.